In the NUC settings window, typing a time interval that is not a whole number from 0 to 255 (for example 300) and pressing SET makes the form fail with an unhandled conversion error instead of telling the user what is wrong. Such input should produce a clear warning that gives the allowed range, and nothing should be sent to the camera. Separately, pressing GET when the camera's NUC state already matches the selected radio button leaves the form's handling of the next on/off click out of step.

In SET_Click the text in `task` goes straight into System.Convert.ToByte in all three branches: modules 33, 38, 39 and 40, module 41, and the maintenance path for the rest. A value above 255, a negative number or non-numeric text throws there. I want to parse once with byte.TryParse before any branching. On failure I show a warning and return, which also keeps the other path from writing `maintenance` to the port. Each branch then uses the parsed byte. The warning text comes from the parser under a new `NUCtimeWrong` key with the usual `MessageWord3` caption. That key probably still needs adding to the language settings, and its text should mention the "0 to 255" range.

The GET handling sets `nuC = true` in every case before checking NUC_OFF or NUC_ON. The flag probably suppresses the CheckedChanged handler for changes made in code. Setting Checked on a radio button that is already checked raises no event, so the flag stays set and the user's next real click would probably be swallowed. I will set `nuC` only when the target button is not already checked: `!NUC_OFF.Checked` for '0' and '\0', and `!NUC_ON.Checked` for '1'. Clearing the flag inside the handler would also work, but it would not cover the case where no event fires at all.

The test opens the form while NUC_ON is already checked and presses GET, which covers the no-change case. It then enters 300, clicks SET, and asserts that the message box contains "0 to 255". It continues with a valid value so the following steps still work.